The callback parameter of GetIndexUpdate is called `currentIndex`, so it reads like an index value and not like the action it is. Rename it so its role as a callback is obvious. The method's behaviour should stay exactly the same, and this is one of several such naming cleanups.

GetIndexUpdate takes an Action<int> that it invokes with the result. It passes -1 right away when gameStatus is not GAMEPLAY_DEFAULT. Otherwise it passes the computed index, or -1 when nothing qualifies, from inside a nested lambda. The parameter name `currentIndex` makes calls like `currentIndex(index)` look like indexing or a value, which is confusing. The XML doc already describes it as "action to be peformed after the calculation is done". So I'm renaming it to `indexCB`, which matches the `priceCB` style used elsewhere in the project.

This is a pure rename. I update the param doc tag and both invocation sites, the early -1 return and the call inside the lambda. The lambda captures the parameter by name, so I need to check that no local called `indexCB` already exists in that body. Callers pass the delegate positionally, so they probably don't need changes, but named-argument uses still need a check. The same kind of renaming happens in sibling files. No new tests are needed beyond confirming the -1 and index results still reach the callback.